Renumbering page markers in the Editor goes wrong as soon as a new page number has a different number of digits from the one it replaces, for example when page 9 becomes 10. Every marker after that point is then rewritten at the wrong position, which corrupts the text and leaves broken "-- Pagina N --" markers behind. Both renumbering paths should keep each marker in its place, whatever its number and however long the document is.

In both renumbering loops, the one starting from i and the one starting from CheckPageNumber() + 1, I collect the regex matches once on sTempPreInsert. Then for each match I remove myMatch.Value.Length characters at myMatch.Index and insert "-- Pagina N --" there. The match indices belong to the original string. When the new marker is longer or shorter than the old one, the text shifts, and every later match's Index points a character or more off. The following Remove/Insert then cuts into the wrong text. While every number keeps its digit count, nothing shows, so the bug only appears at boundaries like 9→10 or 99→100, or when a high number is renumbered down.

The smallest fix is a running offset, scarto. I add it to myMatch.Index for each Remove and Insert, then add the length difference between the new string and the matched value. Other options are Regex.Replace with a MatchEvaluator that counts pages, or working from the last match backwards. The evaluator would rewrite the loop, and going backwards would need the numbers computed in reverse. The offset keeps the present structure in both places. A test should insert or renumber pages across a digit boundary, for example ten or more pages with one added in the middle. It should then check that the saved text has every marker intact, numbered in order, with the text between markers unchanged.